Importing a game from a CSV export line that has 18 fields and no public-rating column puts values in the wrong places. The description, genre, file name, platform and runtime each come from the column to the right. Such lines should import with every value in its correct field.

The CSV game import decides whether a line carries the extra public-rating column at index 5 with `shift = attributes.Length >= 18 ? 1 : 0`. Every column from the description onward is read at its index plus `shift`. A plain export line without the rating already has 18 fields: index 5 is the description, 12 is the platform and 13 is the runtime. The threshold therefore treats it as rated and shifts everything right by one. The description then becomes the genre text, the platform becomes the runtime, and so on.

A line with the rating has one more column, so the right cutoff is 19. I raise the threshold to 19 and correct the comment, which now says the description comes from index 6 and the platform from 13 once there are 19 fields. The index reads after this point stay as they are.

I still need to check that no real export carries the rating in only 18 fields. Probably none does, because the rating adds a column to the plain layout.

A test should import an 18-field line without a rating. It should assert that description, genre, file name, platform and runtime land correctly, for example "An island", "Puzzle", "myst.iso", "PC" and 30. A 19-field rated line should still shift.